Two problems in the patch install worker need fixing. First, the "immediate" choice made when an install pass is launched can be lost or swapped: if several launches queue up while a pass is running, each one overwrites a shared value before its own pass starts, so a queued pass may run with another caller's setting. Each launch should run with exactly the immediacy it was requested with. Second, if a downloaded patch file cannot be deleted during cleanup, the failure should be logged per file and cleanup of the remaining files should carry on.

Right now LaunchInstallThread writes _immediateAction and only then queues InstallWorkerThread. The worker takes Padlock to serialize whole passes, so a second launch waits for the running pass to finish. But the flag was set outside the lock, at queue time. A later call overwrites it before an earlier queued pass gets to read it. Worse, the running pass resets the flag to false when it ends, so a waiting pass that asked for immediate can start with false. The fix is to stop treating the shared field as the way the flag gets to the worker. I'll pass immediate as the state argument to QueueUserWorkItem and assign _immediateAction = (bool)o as the first thing inside the lock. That way the field always holds the value for whichever pass owns the lock. I'm keeping the field, not threading a local through everything, because other code probably reads _immediateAction during the pass, and I still need to check those readers. The doc comment on LaunchInstallThread has to be rewritten to match.

The cleanup loops are a separate problem. Both file.Delete() over the directory listing and File.Delete(ApplicationUpdaterDir + archiveFile) for the archive files can throw if a file is locked or access is denied. Today one failure escapes the loop and skips every remaining deletion. I'll wrap each delete in its own try/catch. On failure I log at error level, guarded by IsErrorEnabled, with the path and the exception, then move on. The success trace stays inside the try so it only logs deletions that actually happened. index still increments either way.

For tests: queue two launches with different flags while a pass is blocked, and check that each pass sees its own value. Also make one file undeletable and confirm the other files are still removed and an error is logged.